Some local variable names in the car mod code are vague or misleading. A loop variable is just `val`, and a freshly instantiated GameObject is called `prefab`, which it is not. Rename them so readers understand the equip/unequip flow quickly. Behaviour must not change.

This block first takes off every socketed car mod and drops each collected item from `VirtualEquipmentContainer` via `RemoveCustomItem`. It then instantiates each entry of `allItemsConfig.carModItems.items`, adds its `Item` to the container, and equips it. The loop variable `val` says nothing about its contents. Worse, the instance made from `carMod.itemPrefab` is named `prefab`, so it reads as if we edit the prefab asset's transform rather than a scene copy. I'll use `removeItem`, which mirrors `removeItems`, and `itemObject` for the instantiated object, which also sets it apart from the `Item` component pulled from it.

This is a pure rename inside the method. No signatures, call order or arguments change, so the only check is that it compiles and the equip/unequip round trip acts as before. The same cleanup of unclear names (`sketData`, `propInfo2`) is going into related files in this pass.